Every UI test in the suite opens the same way: it calls Ui.Run with a lambda, and inside that it creates a TestHost in a using block. That pattern appears in the hole-colouring tests, the design-table tests, the file-rename tests, the DXF tests and others. It costs two extra levels of nesting per test and is easy to get subtly wrong when someone writes a new test. I want a single entry point that gives a test a ready, UI-threaded host and disposes it afterwards. Test bodies should then read flat, and what each test checks must stay the same.

Today each [Fact] in this file wraps its body twice. The outer Ui.Run(() => ...) probably marshals the work onto the UI thread that the WinForms forms need, because it is there that Ui.On, Ui.Click and Ui.Answer drive FrmHoleMain and FrmHoleColoring. The inner using (TestHost h = new TestHost()) builds the fake SolidWorks environment and tears it down. Both layers are pure ceremony and are repeated verbatim in SettingAddsUpdatesMovesAndDeletesRules, RunColoursEachMatchedHoleWithTheFirstMatchingRule, DelRemovesTheColourOfMatchedHolesOnly, AutoColoursHolesAddedToTheActivePart, CloseAndRunAgainRestoresRulesChecksAndSize and UpdateToADuplicateRuleIsRefused. The other test classes show the same repetition.

The need is readability and consistency, not a bug. The fix I want is a static TestHost.Run(Action<TestHost>). It calls Ui.Run internally, creates the host inside that call, passes the host to the body and disposes it when the body returns or throws. Keeping the order the same matters. The host must be created and disposed on the UI thread, inside Ui.Run, because the current tests construct it there. Constructing the host outside and running only the body on the UI thread could change COM or thread-affinity behaviour, and cleanup might then run while forms are still alive.

I considered a base class that owns a host per test through the constructor and IDisposable. That would put host creation on the xUnit thread instead of inside Ui.Run, and it would hide the UI-thread requirement. A helper that takes a lambda keeps both concerns visible at the call site and maps one-to-one onto the existing pattern, so the conversion is mechanical. Each body loses one indentation level, the using braces go away, and nothing inside changes.

Edge cases come next. Exceptions from assertions must still propagate out of Ui.Run exactly as before. Disposal must happen in a finally, so a failing test still cleans up its directory and app. Nested Ui.On handlers, such as the FrmHoleColoring callback, are closures, but they do not use h, so making h a lambda parameter does not affect them. In AutoColoursHolesAddedToTheActivePart the const HOLE local moves into the lambda body, which is legal in C#. CloseAndRunAgainRestoresRulesChecksAndSize reassigns the local f; f is a local, not the parameter, so that is fine.

Beyond this file, the same conversion applies to the design-table tests, the rename-files tests, the DXF conversion tests and the other UI test classes, and TestHost itself gains the static Run. Helpers in this file such as Start(h), SaveRules and Rgb keep their signatures. I still need to check whether any test uses Ui.Run without a host, or a host without Ui.Run. Those should stay as they are rather than be forced through the new helper.

No test asserts anything new. The existing tests pin down the behaviour once the refactor is done: the duplicate-name message "名称の重複があります。", the resulting TFILTER row values, the colour arrays per hole feature, and the restored size and check states. If all of them pass unchanged after the mechanical rewrite, that confirms the helper preserves thread placement and disposal.